The spawn-timing getter on UpgradeValueManager is named as if it returns a rate per second, but it returns the seconds between rockets. A comment even has to warn "despite the name". Please rename it so the name says it returns an interval, and keep its behaviour unchanged.

Right now getSpawnRatePerSecond starts from 0.5 and subtracts 0.01 for each UPGRADE_2_LEVEL. It halves the result while UIManager.instance.boosterRemainingSeconds is above zero, then clamps it to at least 0.2 with Mathf.Max. GameController passes the result straight to WaitForSeconds, so it really is an interval. The name says the opposite, and the comment admits it. Anyone tuning this could read "higher rate means faster" and get it backwards. Inverting the maths to match the name would change the numbers callers and tests depend on, so I'm renaming instead. The method becomes getSpawnIntervalSeconds, the local becomes spawnInterval, and the comment states what the value means.

The formula, the booster halving and the 0.2 floor stay exactly as they are. I need to update the WaitForSeconds call site in GameController and the test assertions, the 0.49 case and the 0.2 floor case at level 40. Those tests should keep the same expected values. That pins down that only the name changed. I should still search the project for any other callers of the old name.